The Aufgaben page and its neighbouring modules no longer build against the current models. Feature is now reached as a type rather than a namespace. Callers of Aufgaben's Show should also be able to open the task list without passing an address label id. That would let the project compile again and keep the general entry point simple.

Right now the file imports PrisaRo.Models.Feature as a namespace, and its Show method only passes the `AufgabenFeatures.AccessAufgaben.IsSet()` check through that import. Feature is now a class, and AufgabenFeatures probably sits nested inside it. So the plain using directive no longer resolves, and switching to `using static PrisaRo.Models.Feature` brings the nested types into scope without touching any call sites. The same import change is needed in the Kundendienst, ModuleTemplate and AnlageDetails files. Those files also need their stale usings and renamed parameters (kdabschluss, showEntry, anlageLabelId) fixed so the whole project builds together.

Show currently requires `adresseLabelId`. I'm giving it a default of 0 so that generic entry points can open Aufgaben without an address context. Adding a second overload is the other option, but it would just duplicate the feature check. I still need to check how the body treats 0, probably as "no address filter". A test should pin down that Show works without the argument and that it still returns false when the access feature is off.